The compiler flags unused locals in LoginWindow. One is a soldier dictionary that the skill toggle branch fetches but never reads. The other is a variable named `var` that only holds a result in the numeric check. These warnings and the confusing name should go, with no change in behaviour.

In the SkillToggleState.Skill case, LoginWindow reads SkillDataManager.GetInstance().soldierDicData into skillDic2. Nothing in that branch uses it, since the loop walks only skillsDic. The numeric check stores Convert.ToInt32(oText) in a local called `var`, which is a contextual keyword, and then ignores it. Only the exception matters: a throw means not numeric, and per the comment, values outside the int range count as not numeric. I drop skillDic2 entirely. For the check I keep the call but discard the result, because the call is what does the validation. Switching to int.TryParse would be tidier, but I'd have to confirm it rejects exactly the same inputs, and Convert.ToInt32 returns 0 for null where TryParse fails, so I leave the logic alone.

The soldierDicData getter probably has no side effects, but I should check that before removing the read. The same cleanup goes into HomeWindow's unused seaRg and MyStandingsWindow's single-use ItemDatas, which is inlined into the initItem call. A test should pin down that the numeric check still returns true for in-range integers and false for text and out-of-range values.